The menu selection grid is hard to read and risky to maintain because its motion setup and input handling use bare numbers throughout: property IDs passed to the bounce motions, key and game-action codes in keyDown and in the hotspot and swipe handlers, pointer event types, and mode values. A reader cannot tell that 3 means velocity or that 52 is the number-4 key without looking elsewhere, and a mistyped number would still compile. Use the named values the engine and movie already define, matching the rest of the codebase, with no change in behaviour.

Right now the grid widget sets up two Bounce motions, one horizontal and one vertical, for the selection sprite. It writes LegacyMotion.MSECS by name but writes the other properties with raw IDs: 10220222 for the bounce count, 3 for the plain velocity and 10220220 for the fixed-point velocity that drives the sliding and the acceleration in the update loop. keyDown switches on raw codes: 1, 6, 2 and 5 for the directions, 50, 56, 52 and 54 for the numeric-pad equivalents, and 8 and 53 for fire. The pointer handler switches on 16, 2, 1 and 4 for exit, move, release and press. The update method tests mode against 1 and 2, although the same file assigns MODE_SWITCH and MODE_SELECT elsewhere.

Nothing is broken in behaviour. The problem is that the meaning sits only in trailing comments such as "// up", and several cases have no comment at all. In the shake routine, velocity, the left and right limits and the bounce count sit next to each other, and only the limits are named. The mode checks are a quiet hazard: if MODE_SWITCH or MODE_SELECT were ever renumbered, the bare 1 and 2 would silently fall out of step.

I'll use the shared names rather than declaring private constants in this class. The same codes appear in the arcade game base, the bird game, the score popup and the jumping sprite, so one vocabulary should serve them all: Movie for keys and game actions, PointerEvent for event types, LegacyMotion for the properties every motion has, and the concrete motion class for its own properties. That last split matters. The jump code gives Drop its own MAX_BOUNCES and its own FP_VELOCITY, and Bounce's bounce-count ID, 10220222, is not something I should assume is shared with Drop. So the bounce count and fixed-point velocity here must come from Bounce, and velocity, MSECS, LEFT and RIGHT from LegacyMotion. I still need to check that each constant I reference exists on the class I name and holds exactly the literal it replaces: Bounce.MAX_BOUNCES as 10220222, Bounce.FP_VELOCITY as 10220220, LegacyMotion.VELOCITY as 3, Movie.UP as 1, DOWN as 6, LEFT as 2, RIGHT as 5, FIRE as 8, KEY_NUM2, 4, 5, 6 and 8 as 50, 52, 53, 54 and 56, the PointerEvent values as 16, 2, 1 and 4, and MODE_SWITCH and MODE_SELECT as 1 and 2.

There are some edge cases. C# case labels need compile-time constants, so the Movie and PointerEvent members must be const, not static readonly, or the switches will not compile. Two names that share a value would also fail as duplicate case labels. The paired checks such as "action == Movie.UP || action == Movie.KEY_NUM2" must keep the same grouping, so up and number-2 still flip the velocity sign while down and number-8 do not. The same applies to left and number-4. The autorepeat, hotspot and swipe paths all feed back through keyDown, so they must use the same direction names for their routing to stay the same.

The other files that build motions or handle keys (the confirmation dialogs, the replay dialog, the bird's ellipse, the score bounce and the Drop jump) get the same treatment so the project reads consistently. Once every constant is confirmed, the now-redundant comments like "// up" and "// fire" can go.

Since behaviour should be identical, the tests should pin that down. Pressing up or number-2 starts a negative vertical fixed-point velocity, and down or number-8 a positive one. Left and right act the same way on the horizontal motion, and only when there is more than one column. Fire or number-5 selects the highlighted item. A pointer press on a hotspot moves the selection and keeps repeating while held, a release on the selection with no swipe fires, and a pointer exit clears every held hotspot. The shake still sets a bounce count of 127 with limits one sixth of a grid to each side.